Two problems in the orbit downloader. When a run starts before 00:10, when no download is attempted, the scheduler can still take the one-minute retry path instead of waiting for the next scheduled issue. Also, the FTP response and the local file stream for a download are never disposed, so handles stay open. Pre-00:10 runs should wait properly, and every download should release its resources.

In the download routine, the FtpWebResponse from GetFtpResponse, its response stream and the FileStream from File.Create(DownForm) are plain locals. Nothing I can see guarantees they are closed, so a failure partway through can leave the connection and the local file handle open. I will declare all three with using so they are released on every path, including the early return -3 when the response is null. Using declarations keep the body unindented and close everything at the end of the enclosing scope.

In the main loop, the one-minute retry currently depends only on Downstate being 2, 1, -1, -3 or -4. When nothing is attempted before 00:10, Downstate probably still holds one of those values, so the loop polls every minute instead of sleeping until the scheduled boundary. FGotip appears to record whether a try was actually made. Adding FGotip to the retry condition means only real failures retry after a minute, while "already exists" (-2) and the no-try case fall through to the scheduled sleep. I will update the comment to match. A test should run the program at a faked clock just before 00:10 and check that it waits and then fetches the previous day's _18 file. It should also check that a second run after a file already exists reports the next scheduled download time and throws no exception.